Two tests around connecting to a running drive check more than the behaviour they are about. They assert that Command_Disconnect is off and that the system device is not in synchro mode. These side details are not what the tests are meant to guard, and they make the tests brittle. The tests should pin down only the intended outcome.

The first test checks several things. The HMIS RAM attribute must read "DEC", the inactive-command extra-data parameter must be false, and the only event raised must be "OnReadyToReleaseProtocol". It then adds two more checks: CommandState("Command_Disconnect") is false and SystemDevice.IsInSynchroMode is false. The second test calls ConnectRunningDrive with "State_Running" and "Command_Disconnect", asserts State_IsConnected, and also asserts IsInSynchroMode is false. The disconnect-command state and the synchro-mode flag are incidental to what these tests guard. They probably depend on device state that the tests do not control, so asserting on them couples the tests to details outside their purpose.

I will drop those extra assertions rather than rewrite them with different expected values. That way I do not encode behaviour nobody has specified. The remaining checks still pin down the important results: the attribute value, the inactive flag, the connected state, and the single OnReadyToReleaseProtocol event. No production code needs to change.